Adding or removing a UI event on an object that has no EventTrigger yet can fail: the fallback that should add one is skipped, and the call ends up working on a null-like component. Both helpers should reliably reuse an existing trigger or add a fresh one.

Both the add-event helper and the removal helper fetch the trigger with GetComponent<EventTrigger>() and fall back to AddComponent via the ?? operator. In Unity, a missing or destroyed component can be a non-null C# reference that only compares equal to null through UnityEngine.Object's overloaded ==. The ?? operator ignores that overload, so the AddComponent branch may never run. The helper then works on a "fake null" trigger and probably throws when it touches its triggers list.

I am replacing the coalescing expression with an explicit `trigger == null` check, which goes through Unity's equality. The ?. operator has the same flaw, so that is out too. The documented behaviour does not change: repeated adds still append new entries, and removal on a bare object still adds a trigger and returns false. Tests should cover a fresh object with no trigger, where AddEvent attaches exactly one component, and a destroyed component, removed with DestroyImmediate, being replaced.